The toolbar button that opens the settings dialog sits in a variable named `licButton`. That name suggests a licence button, not a settings button, which misleads anyone reading or changing this part of the window. The variable name should match what the button actually does, and its behaviour should not change at all.

The button is built with `Ui.Button` and labelled "⚙  Configurações". Its click handler creates a `SettingsDialog` owned by this window and shows it modally. After that the code sets its height to 26, gives it a right margin of 8, docks it on the right and adds it to `bar`. Every one of those lines refers to it as `licButton`. That name probably dates from when the button had a licence-related purpose, and it no longer fits. I'll call it `settingsButton` to match the label and the dialog it opens.

This is a local variable, so the rename only touches the declaration and the four lines that use it. The label, click handler, sizing, docking and parent panel all stay the same. Nothing outside this method can reference a local, so no other file is affected. A build check should confirm no `licButton` references remain. A quick manual check that the button still appears on the right and opens the settings dialog is enough.